Dysp kompletacji wersja PR picks the wrong price mark when it receives the kits it builds. If the kit's existing cards have no gap in their price marks, it reuses the last mark already in use instead of the next one. With no card at all, it uses mark 0. So a kit at a new price can land on a card that holds stock at another price. The kits should go onto a new card with the next free mark, starting at 1, and the existing cards should keep their stock unchanged.

The free-mark search walks the kit's rows in the store. In RowInitialize, v_Licznik is the code expected at each row position, and a row whose code differs from it shows a gap (rows 1, 2, 4 give 3). When no gap is found, finalize stores v_Licznik itself. For rows 1, 2, 3 that is 3, the last used code and not the next one, and with no rows it stores 0. So in a store that already holds KPL1 at mark 1 for 20,00, the 3 kits at 25,00 would be received onto mark 1 and mixed into that card.

I'll leave the gap branch as it is, because there the counter already is a free code. Only the no-gap branch changes: it stores v_Licznik + 1, which gives 1 for an empty list and 4 after 1, 2, 3. The limit must move with it. The price code runs from 1 to 99, so a code is free only while v_Licznik is below 99. At 99 or more, the "Brak wolnych wyróżników cenowych…" message should appear and the grandparent's code should stay unchanged. The comments that describe storing v_Licznik and the 100 limit tied to a three-digit format need rewriting to match.

For the test, I'll seed a KPL1 card with mark 1, quantity 2, value 40 and price 20, then run the menu entry. I'll assert that no message is shown, that the KP+ line is KPL1 with mark 2 and quantity 3, and that mark 1 keeps quantity 2 while a new mark-2 card holds the 3 kits.